The UI tests can drive menus and windows, but they cannot get past a modal dialog or message box. A test that triggers "Paste Into Channel" or exporting a window hangs on the prompt. Tests need a way to find such an open dialog and press its buttons, the way a user answers it, so these flows can be covered end to end.

The test fixture already has WaitFor, which polls a condition for up to 20 seconds. It also has Ui for running code on the UI thread, plus helpers like TextOf and Window for reading output windows. There is nothing for forms that are not output windows. A modal dialog such as LoadFileChannelDialog, or the MessageBoxForm shown after an export, blocks the code that opened it. So a test has to start the action asynchronously with UiBegin, then find the dialog from outside. I plan to add a helper that polls Application.OpenForms on the UI thread until a visible form with the given type name shows up. Matching by type name keeps the fixture free of references to each dialog class.

I also need a Click helper. It searches the form's controls recursively, since buttons are often nested in panels, finds a Button by its text and calls PerformClick. If no button matches, it should throw rather than silently do nothing, so a typo fails the test quickly. The form must be Visible before we act on it, to avoid catching one that is still being built. The new menu tests should check that a pasted line reaches its channel and that an export confirmation can be dismissed.